The CMP KeyRecRepContent class does not compile as C#. Its Encoder and Decoder references are ambiguous, and its accept method for PKIXCMPVisitor is marked as an override with nothing to override. It should build cleanly while visitors still dispatch to their KeyRecRepContent overload.

The file imports both System.Text and br.com.prinodor.asn1. System.Text has its own Encoder and Decoder classes, so every bare Encoder or Decoder in the class is probably ambiguous to the compiler. Aliasing both names to the br.com.prinodor.asn1 types fixes this once at the top of the file, without qualifying each use. The accept(PKIXCMPVisitor) method is declared override, but the base sequence type probably has no virtual accept that takes a PKIXCMPVisitor, so there is nothing to override. Declaring it virtual keeps the double dispatch through visitor.visit(this) and still lets subclasses override it. I should check that no base class does declare that signature, because then virtual would hide it rather than override it.

The same two fixes apply to the sibling CMP and x509 algorithm classes, and the alias fix alone to the PKCS classes. Some of those files also need size accessors rewritten as get_Size and set_ContentSize calls. A test should pin down that the project compiles, and that accept on a KeyRecRepContent reaches the visitor's KeyRecRepContent overload.